The language hub panel shows the wrong state. Opening it with coins registers it as the active dialog but leaves it hidden. Returning to the level hub keeps it visible after it is unregistered. Show and hide must match the dialog registration so the panel appears and closes when expected.

ShowHubSetDialogCoins calls SetDialog(this) and then sets _TransformHub inactive. So the language panel becomes the current dialog while nothing is drawn. ShowHubLevel does the opposite. It activates _TransformHub and then calls UnSetDialog(this), leaving a visible panel that is no longer registered. A doc comment on ShowHubLevel describes this mismatch as if it were intended. Comparing it with the method just above, which enables the level hub and unsets the dialog, shows the booleans are simply swapped. The fix is to flip each SetActive argument and delete the misleading comment, rather than rearranging the calls. The same inverted-flag bug appears in UIOtherView's owned/buy toggles, where a guard checks !activeSelf and then sets false. Those get flipped too.

A test should open the coins hub and assert that _TransformHub is active and registered as the dialog. After ShowHubLevel, it should assert the panel is inactive and unregistered. Callers that may have worked around the old behaviour still need a look.